The pool component tests check whether pooled objects are active by reading each object's own active flag. That flag ignores the parents. If the pool hides freed objects by deactivating a parent, or an object sits under an inactive container, the tests can pass or fail wrongly. The tests and the listener's event text should report whether each object is actually live in the scene hierarchy.

Today the test listener writes "active" or "inactive" into its created and freed events based on `info.gameObject.activeSelf`. The tests assert `first.activeSelf` and `cached.activeSelf` the same way. `activeSelf` only reflects the object's own toggle. A pooled object parked under an inactive holder would still count as "active" even though it is not running. The tests are really asking whether the object is live after create and dormant after destroy. For that question `activeInHierarchy` is the correct property, because it takes parents into account.

I'm changing only the test side: both listener messages and the three assertions on created and freed objects. No other code file changes. The expected event strings such as "created Shot(Clone) active" and "freed Shot(Clone) inactive" stay as they are, because a correctly working pool should still give the same words under the stricter check. The assertions after create should now prove the object is live in its hierarchy. The assertion after `destroy()` should prove it is not, whatever way the pool chooses to hide it. The call pattern inside the tests stays the same; they just read the stronger property.